The business layer has misspelled identifiers. The population model exposes `CityPopuplation` instead of `CityPopulation`. The logging helper's private timer method is spelled `setTimmer`. The property-detail parser names its result variable `pAddress`. These typos leak into the UI code and tests, making the API awkward to use and search. Correct the spellings everywhere they are used, with no change in behaviour.

In the population parsing path, the code reads City → Population → "Total Population" → Total → number from the JSON. It stores that value in `oPopulation.CityPopuplation` and, on an exception, logs under the method tag "GetPopulation_CityPopuplation". The `Log` helper writes to the console and then calls a private static `setTimmer`, which sets up a 1000 ms `System.Timers.Timer`. None of this is wrong at runtime; the names are simply misspelled. The public one, `CityPopuplation`, is the awkward one, because callers must copy the typo.

Renaming the property is a breaking change inside the solution, so the work has to be atomic. It covers the `Population` class declaration and its constructor default of "0", the parse assignment here, the activity that sets `PopulationTotal.Text`, and the test that asserts the thousands-separated format. `setTimmer` is private, so renaming it touches only its declaration and the single call in `Log`. The log tag string changes as well. Anyone filtering logs for the old tag would need to know, though this is probably just diagnostic output. I'll also rename `pAddress` in `PropertyDetail.Parse` to `pPropertyDetail`, since it holds a property detail and not an address. The JSON keys stay untouched because they must match the server. No new test is needed. The existing population assertions, now on `CityPopulation`, should keep passing and pin the unchanged behaviour, and a successful build confirms no stale reference remains.